The add-in updater works, but it is hard to read and maintain. The "MINEFEN" product string and the "minefen-srls" repository owner are typed out by hand in several places. One constant has a meaningless name. `UpdateAddin` copies its parameters into extra local variables, and LINQ and string-splitting calls use a verbose, spelled-out form. I want the updater code tidied so that each of these values is defined once and reused, names say what they mean, and the code reads naturally. Behaviour must stay exactly the same: the same folders, owner, URLs and version checks.

Today `AddinUpdater` has a private constant `ax` that holds "MINEFEN", and nothing uses it. The constructor passes the literal "MINEFEN" to `Octokit.ProductHeaderValue`, and passes it again to `Path.Combine` to build `_updateFolder` under ApplicationData. `GetRepository` hard-codes "minefen-srls" as the owner, and `UpdateAddin` repeats that literal as the default for `repoOwner`. Inside `UpdateAddin`, the method copies `repoName` into `repositoryName` and `repoOwner` into a local `owner`, then uses those copies throughout. A local `VersioneAggiornata` is spelled with a capital V. The assets are read with `Enumerable.First<ReleaseAsset>(...)` in static-call form.

Nothing here is broken. The trouble is duplication and noise. If the product name or the GitHub organisation changes, someone has to find every literal, and the opaque name `ax` hides the fact that a constant for the product name already exists. I will rename `ax` to `productHeaderValue` and use it in both constructor sites. I will point `GetRepository` and the `repoOwner` default at the class-level `owner` constant. A default parameter value has to be a compile-time constant, so `owner` has to be declared `const`, not a static field. I need to confirm that where it is defined.

The local `string owner = repoOwner;` has to go. It would hide the class constant of the same name inside the method, which is confusing even if it compiles. With it removed, I use `repoOwner` and `repoName` directly: for the `localFolder` path, the `doveSalvare` file name, the `GetLatest` call and the asset URL. I considered keeping the aliases and renaming only the local, but the parameters already carry good names, so the copies add nothing. I will switch `First` to extension syntax, which reads better and behaves identically. I will also lowercase the version local to match the surrounding camelCase.

The same tidy-up belongs in the other two files. In the command-line entry point, `args[0].Split(new char[1] { ' ' })` becomes `Split(' ')`, and `Enumerable.First(latestRelease.Assets)` becomes the extension form. In `AddinVersion`, the `Trim` and `Split` calls drop the explicit char arrays in favour of params arguments. Those overloads take the same characters, so tag parsing does not change. Edge cases stay exactly as they are. `First()` still throws on a release with no assets. A null token from the registry still skips setting `Credentials` on the client, and the `Authorization` header is still built from `_personalToken` as before.

Since the goal is zero behaviour change, a test should pin the observable outputs. `_updateFolder` should still end in "MINEFEN" under ApplicationData. Calling `UpdateAddin` without an owner should still target "minefen-srls". The asset download URL should keep the form `{baseUrl}/repos/{owner}/{repo}/releases/assets/{id}`. The local executable path should still be `localFolder\repoName.exe`. A focused check on `AddinVersion` should confirm that tags like "v1.2.3", "V1,2;3" and ones with surrounding spaces parse to the same components as before.